The list tests repeat their own setup code. There is a hand-written image helper for list elements, and the horizontal paging test drives its swipe inline because the drag helper can only move vertically. The vertical scrolling test also checks several in-between positions instead of where the list finally settles. The list initializer, which builds a list's rows from a JSON list file, has no test at all. I want these tests shorter and sharing the kit's common setup, with drags possible along either axis. I also want coverage showing the initializer turns list data into the right rows.

Today the list tests build each element with their own `Element(w, h)` helper. It makes an `MUIImage`, sets its width and height, anchors it `MiddleCenter` and enables it. The image and input tests set up images the same way, so the kit's shared image setup (`UiKit.Image(gameObject, w, h, anchor)`) should replace all these copies. Every list element is 100 by 50, so `Element()` can drop its parameters. I leave the anchor out, on the assumption that the shared helper's default is the centred anchor the old code set. I need to confirm that, because the child position check of -1.25 depends on it.

`Drag(fromY, toY, frames)` pins x at 0, which is why the horizontal paging test presses, moves and releases the mouse by hand. I will give `Drag` a start and end point on both axes and interpolate x and y together over the frames. Vertical calls then pass 0 for both x values and behave exactly as before.

In the vertical test I will drop three checks: that the content starts at 0.5, that it moves more than 0.1 past the release point, and that it stays at or below 2. Those bounds allow a whole range of wrong results. After the drag and 120 frames the content should be resting at the end of its travel, so asserting it equals 2 to three places is a stronger and simpler check. The later part, where the scroll wheel brings it to 1.5 and a downward drag from the top springs back to 0.5, stays as it is.

The horizontal test is the one real edge case. The old swipe moved 0.02 per step for 30 steps, held still for 10 frames and then released, so the list had little velocity at release. The new call goes from 0.3 to -0.3 over 40 frames and releases straight away. That is slower per frame, but any leftover fling now acts at release. The assertions stay: the page-changed event fires exactly once with page 1, and the content settles at -1.5. If the fling carried the list on to page 2, this test would catch it, which is the behaviour I want pinned.

The new test covers `ListInitializer` with `UseMUIList` set and an `MUIList` of width 100 on the same object. It registers a `BitmapTextRenderer` named "HeadingRow" with `AssetManager` so the initializer can find a heading row template by name. It points `listDataPath` at "Json/StoreList.json" and steps once. I need to check that this JSON exists wherever the test harness reads remote-sync folders. It should hold one heading and one currency purchase, because the test expects exactly two children under the list's `elementParent`. The first child's text should read "OK". That is probably the localized entry for the heading's id, the same entry the text tests get from `SetText(100)`. Its `Replaceable.customData` should be a `ListHeadingEntry`, and the second child's a `CurrencyPurchaseEntry`.

Outside this file, the shared image helper has to exist in the kit and take an optional anchor, since the image tests pass `UpperLeft` and `LowerLeft` explicitly. The image, input and text tests are being tidied along the same lines, so I will keep the helpers consistent across them.